The attachment icon can only show an item from the plain icon folder with a name and a count. The new officer screens need it to show skills instead: name, icon and an extra line of text, plus an optional "new" mark whose text can be changed. Without this, officer skills cannot be listed.

Today AttachmentIcon loads its texture straight from Resources under "Icon/" plus the name, and fills m_NameText and m_NumText. That suits attachments but not skills. A skill's icon lives elsewhere, and GamePlayUtility.LoadIcon already resolves icons by LoadIconType, so I pass the type through instead of building another path by hand. I add a SetItemInfo that activates the object, loads the icon through that utility, puts the name in m_NameText and the extra string in m_NumText. It also hides the "new" mark, so a reused icon never carries a stale mark. The desc parameter goes unused for now, which is worth a second look.

The mark needs its own Text, m_ExtraText, with SetExtraMarkShow and SetExtraText to toggle it and set its words. Existing prefabs probably don't wire this field, so both methods check for null rather than throw. The UI builder creates the Extra text inactive. A test should check that SetItemInfo hides the mark, and that an icon without m_ExtraText doesn't fail.